The aimed direction in AimedDirection jumps to the wrong heading when an object moves roughly leftward. Its recent step angles straddle ±180°, so their average comes out near 0° and the object points the opposite way. The rotation should follow the real average direction of movement, whichever way that is.

Right now AimedDirection keeps a short list of recent positions in _lastPoss. For each consecutive pair it takes the Atan2 angle in degrees and sums them. When there are more than two points it divides by the step count and uses the result as the z rotation. The existing comment already admits the problem. Angles such as 179° and -179° average to about 0°, not 180°. Because angles wrap around, averaging them as plain numbers breaks at that seam.

My fix is to average the steps as normalized direction vectors and call Atan2 once on the summed vector. Normalizing gives each step equal weight, which matches the old per-step angle averaging. Dividing dirSum by the count does not change its direction, but I keep it to mirror the old structure. With under two points dirSum stays zero, and Atan2(0,0) gives 0, so the reset to 0 still holds. A zero-length step normalizes to zero and simply adds nothing. A test should check that steps pointing just above and just below the leftward direction produce a rotation near ±180°.